After clicking Connect, the shop, computer and region drop-downs fill correctly but do not show the entries saved in the settings. The saved IDs are visible in the labels beside each box, yet the boxes land on the wrong item or on nothing. They should open on the saved shop, computer and region, so the user does not have to pick them again before saving.

After loading each list, the connect code sets SelectedValue on cbxComputerName, cbxRegionName and cbxShopName straight from the Text of the ID labels (txtComputerID, txtRegionID, txtShopID). The ValueMember columns, such as ComputerID and RegionID, probably come back from MySQL as numbers. A WinForms combo box compares SelectedValue against those values by equality, so a string like "2" never matches a numeric 2 and the selection silently fails. The same code already calls ParseIdValue on txtRegionID.Text when it builds the ConnectionType query. The smallest fix is to pass each label's text through that helper before assigning it. I would rather not change the DataTables' column types or loop over the items comparing strings. I still need to check what ParseIdValue returns for an empty or non-numeric label, so that a fresh install with no saved ID leaves the box unselected and does not throw. I also need to confirm its return type matches the column type (int vs long).

While I'm in the using block, the pRoMiSeFrontConfig.Common import looks dead now that eIcon and FormMsgDlg sit in the main namespace. Removing it keeps the file building, but I should first confirm nothing else in this file still uses that namespace. A test should start the form with shop 2, computer 2 and region 2, click Connect, and assert that each combo's SelectedValue and displayed text match those rows.